When a sensor other than "NO" is chosen, the "Configure sensor parameter?" prompt appears, but clicking Yes does nothing: the parameter tab and pump function node never open. Answering Yes should open both, in that order, so users can configure the sensor.

Right now, after the sensor value is set, any code except "NO" triggers a Yes/No question through SendPerformActionRequest with MsgBt.MsgYesNo as the button set. The returned response is then compared against MsgBt.MsgYesNo as well. That value describes which buttons to show, not which one was pressed, so a real Yes reply probably never matches. That would leave ActivateParameterTab and ActivatePumpFunctionNode unreachable from a normal click. The comment's "matching reply" wording hides this.

The fix is to compare the response with MsgBt.Yes and keep the response-is-MsgBt type check, so a null or unexpected return still does nothing. I'll also reword the comment to say "a Yes". Handling No or a closed dialog needs nothing extra, since both simply skip the activation. It's worth checking whether other callers of DisplayInformationMessageWithButtons compare against the button-set value the same way. A test should stub the presenter to return MsgBt.Yes and verify that both actions fire in that order. It should also check that MsgBt.No, a non-MsgBt response, and the "NO" sensor code trigger nothing.